The view model that manages configured access keys still refers to the licence modes by their old names. One is the cloud access key mode and the other is the network lease mode. The licence mode values now carry shorter names that match how the product talks about them: cloud and lease. The view model should use those names everywhere it decides what to do with a key. That covers adding, checking, removing and cleaning up keys. The behaviour must not change, and the code should read the same way as the rest of the project.

Today this part of ProductSuiteViewModel branches on LicenseMode in many places. RunLicenceCheckForKey calls the cloud check for LicenseMode.AccessKey and the lease sync for LicenseMode.NetworkLease. ShowCloudCheckErrorIfNeeded reacts only to the access key mode with a non-Available CloudCheckResult. PersistAccessKey stores the registration token or adds an entitlement ID, depending on the mode. Removal refuses to drop a lease key while products are locked to the device through it. CleanUpRemovedAccessKey clears the token or the entitlement. RemoveOrphanedModes drops a mode from LicenseService.LicenseModes once no configured key of that type is left. Every one of these branches names the mode values directly.

The need is naming, not behaviour. The modes are being renamed to Cloud and Lease, and this file is one of the consumers that must follow. Once the old members are gone it will not compile. Even if they were kept, the mixed vocabulary would confuse anyone comparing this code with the rest of the project.

I could keep the old members as aliases to avoid touching the call sites. I would rather update each reference so that only one name exists for each mode. Aliases would leave two spellings for the same value and invite them to drift apart. Each replacement here is one-for-one: AccessKey becomes Cloud and NetworkLease becomes Lease. The conditions, the Count <= 0 guard in ValidateLeaseKeyCustomer and the order of checks all stay exactly as they are. The "at most one cloud key" rule keeps its check against ConfiguredAccessKeys and its OnlyOneCloudKeyAllowed message.

The edge case I care most about is the string comparison. Several places compare entry.KeyType against the mode's GetDisplayName(). If the display name follows the member name and nothing else fixes it, a renamed member could yield a different string. Entries created before the change and stored with the old KeyType would then stop matching. A stored lease key could be treated as neither cloud nor lease. Its entitlement would not be removed, and RemoveOrphanedModes could wrongly drop the lease mode. I still need to check how GetDisplayName is resolved for these members, and whether KeyType is persisted or rebuilt from the mode at load time. If the display text is pinned, for example by an attribute, nothing changes at runtime. If not, the display names must stay stable across the rename.

Beyond this file, I need to search for the old names in the rest of the project. That includes the other partial of ProductSuiteViewModel, the license service, any XAML or converters that bind to the enum, and any configuration parsing that maps text to these modes. The configuration files use a LicenceMode element with values like Network. I need to confirm that this parsing does not depend on the member names I am renaming.

For tests, the key point is that behaviour is the same under the new names. Adding a second cloud key should still be refused with the information bar error. Removing the last lease key should remove the lease mode from LicenseModes, and removing the last cloud key should remove the cloud mode. A lease key with device-locked products should stay in the list. A test should also load a stored key entry in its existing form and confirm that its KeyType is still recognised as cloud or lease. That is where a rename would most likely break something silently.